On the survival map, areas the player has discovered but not yet visited are shown in a state that doesn't say what they are. Discovered-but-unvisited areas, including the previously visited area being returned to the pool, should show an explicit "unvisited" state. The map should then separate visited, unvisited and undiscovered areas clearly.

In SurvivalMapScreen, every widget in unvisitedAreas goes through SetState. When its Theme.IsDiscoveredInSurvival is true it gets SurvivalAreaWidget.State.Discovered, and otherwise State.Undiscovered. There is a second spot that does the same: when LevelRunData.Instance.VisitedThemesCount is greater than 1, the widget for the last visited theme is found in areaWidgets and reset with that same ternary. The trouble is that "Discovered" mixes up two ideas. It says the theme is known, but in this spot it is really used to mean "can be picked, not visited in this run". I'm replacing it with an Unvisited state, which needs matching changes in the SurvivalAreaWidget.State enum and in the widget's visuals and animations. Those live in other files, and the old name probably has other users there that I still need to check.

Both call sites have to change together. If they don't, the returning last-visited area would look different from the other unvisited ones. The true flag passed to SetState stays as it is, and so does the undiscovered branch. A test should check that a discovered theme that isn't visited, and the previously visited theme when more than one theme has been visited, both end up Unvisited, and that undiscovered themes stay Undiscovered.